The device configuration classes size their byte buffers and step through the device's binary layout using bare numbers. In the Wi-Fi settings class these are 33 for the SSID, 4 WEP keys of 14 bytes each, 64 for the WPA passphrase and 289 reserved bytes, and each number repeats across several constructors, Reset and the property setters. It is hard to tell which numbers belong together, and changing one field means finding every copy by hand. I want each field size written once and shared across the configuration classes. The byte layout and behaviour must stay exactly the same.

Today ConfigWifi repeats the same sizes in the default constructor, the copy constructor, the byte-array constructor, Reset and the setters for SSID, WepKey1 to WepKey4 and Wpa_Passphrase. The byte-array constructor uses them three times: once to allocate the buffer, once as the Array.Copy length and once to advance nIndex. The last two uses have to agree, or every later field is read from the wrong offset. The numbers carry no names, so a reader cannot tell that the 33 in the SSID Array.Clear and the 33 in the SSID Array.Copy are the same field size. The 33 used for the EAP buffers is also the same number but a different field.

My plan is to give each size a name in UtilityConst. The menu security, system and reader classes are getting the same treatment in this effort, so one shared place for these constants fits. For Wi-Fi I need WIFI_SSID_MAX_LEN, WIfI_WEPKEY_COUNT_MAX_LEN, WIfI_WEPKEY_KEY_MAX_LEN, WIFI_WPA_PASSPHRASE_MAX_LEN and WIFI_RESERVED. Their values must be 33, 4, 14, 64 and 289, because the on-device layout cannot move. I still need to check whether these entries already exist in UtilityConst or whether I add them, and if they exist, confirm the values. The mixed casing in the WIfI_ names is odd. It doesn't matter for correctness, but every use has to spell the declared name exactly.

I could have used .Length on each buffer in Reset and the setters instead of a named constant. That would not help the byte-array constructor, though, which needs the field width to advance through data. It also leaves the allocation sites unnamed. A single constant per field covers allocation, copy, advance and clear the same way. I am keeping the literal 33 for byteEap_ID and byteEap_Password for now and not reusing the SSID constant. The value matches, but they are separate fields, and tying them together would be misleading. The 512 offset for the network block and the clamp of the SSID length to 32 also stay literal here.

Reset clears WepKey[0] through WepKey[3] by explicit index. That still assumes four keys. It stays correct as long as the count constant is 4, but it would not follow the constant automatically. The WEP and WPA setters copy value.Length bytes without a bound, as their comments note. Swapping names does not change that behaviour. The doc comment on the byte-array constructor lists offsets as plain numbers. Those must still match, and they will, because the values are unchanged.

The other configuration classes get the same conversion. ConfigMenuSecurity needs names for the password buffer, the lock-page array, the reserved block and the 8-byte input limit. ConfigSystem needs names for the two color buffers, its reserved block and the minimum power-off duration of 30. In ConfigSystem.GetBytes the temporary two-byte buffer is also better named for what it holds. ConfigReader needs names for the GS1 marks, its reserved block and the symbology block lengths. Each value has to equal the literal it replaces.

A test should pin down that the layout is unchanged. I would fill a byte array with distinct values at the known offsets: SSID at 512, security at 545, key size at 546, active key at 547. Then I would construct ConfigWifi from it and check SSID, each WEP key, the passphrase and the EAP fields. Serializing back should give the same bytes and the same total length. The GetBytes path for Wi-Fi still needs a look to confirm it uses matching sizes. Reset should leave all four keys and the passphrase zeroed.